Some local variable names in the irdb code are misleading or misspelled. One is `thenThrooCond`, the condition of a generated CASE expression that tests for null. Another is `bIsSset`, the flag set when a serialized value carries no payload. Readers have to guess what these names mean. They should describe what they hold, with no change in behaviour.

In the expression-building code, I compare `exp` against `byteInt` with `ExpComp.EQ` to build an `isNull` expression. I wrap it in a `WhereExpression` called `thenThrooCond` and pass it as the condition to `setCaseStatement`. The CASE returns 0 when the condition holds and 1 otherwise, and that result feeds an `AggOp.SUM`. The name `thenThrooCond` says nothing about the test being a null check, so I am renaming it `isNullCondition` to pair with `isNull`. In the deserializer, `bIsSset` is true when the type int is at least 65536. In that case no value is read, so the flag really means "null". I am renaming it `isNull` everywhere it appears.

These are pure local renames, and there are no public names or serialized formats to adjust. Every reference must be updated in the same step or the build breaks. Existing tests covering the null-count aggregation and the deserialization of null and non-null values should pass unchanged.